The creature filter assigns the wrong creatures to town 9 and town 10. Town 9 actually has fifteen creatures, but the tables give it fourteen, so its last creature falls under town 10 and town 10's list starts one id early. Separately, the movement calculator starts with every terrain cost at zero, so it gives meaningless results until each cost is typed in. Filtering should group each town's creatures correctly, and movement should start from the standard per-terrain costs.

The creature tables assume each town's creatures are contiguous. TownStartingId gives the first id per town and CreaturesInTown gives the count. Today town 9 starts at 126 with 14 creatures, which ends at 139. Town 10 is listed as starting at 140 with 16 creatures, which ends at 155, yet town 11 starts at 157, so the ranges don't tile. The real layout has town 9 owning 126 through 140, which is fifteen creatures. That makes town 10 start at 141, and 141 plus 16 lands exactly on 157. So I correct both arrays together, town 9's count to 15 and town 10's start to 141. Changing only one of them would keep the ranges misaligned. A test should assert that TownStartingId[i] + CreaturesInTown[i] equals TownStartingId[i + 1] for every town, and that town 11's range ends where the creature list ends. The dwelling table's own comment about eight-dwelling towns is separate, and I leave it alone.

For movement, mCost is allocated as new int[18], so every entry is zero. I'm replacing it with defaults in pairs of straight and diagonal step costs, with diagonals at roughly √2 times the straight cost. The order is offroad normal, rough, sand/snow, swamp, then dirt, gravel and cobblestone roads, then flying. A short comment records that order. I still need to check where mCost is read and whether it gets overwritten from mInput or the UI at startup. If it does, these defaults could be clobbered by zeros before the user sees them.